Several pieces of match setup in Globals are incomplete or fragile. Sudden death never starts because SetSuddenDeath is an empty body. The top-tile count from the level grid should trigger the sudden death timer once the tiles run low. The throw bomb height from the inspector is never copied into its static. Versus lives are always overwritten from the inspector, even when character selection has already chosen them. Characters are registered by looking up their name, which breaks when instances share or change names. All of this should work reliably in a normal match.

Today SetSuddenDeath does nothing, so nothing ever sets sudden_death_timer from the state of the level. The new Generate script builds the tile grid and is found as "Grid_Creator". It probably exposes Get_Top_Tiles, which gives me the live top tiles to count. I will start the timer when that count is at or below tile_sudden_death. It needs a guard so it fires only once: if sudden_death or sudden_death_timer is already true, it returns early. That also spares a GameObject.Find on every call after the timer has started. The comparison has to be <=, not ==, because several tiles can drop between calls and the count might skip past the threshold.

In the inspector-copy block, throw_bomb_height is never assigned, so whatever reads it gets a default. I add the assignment next to throw_bomb_dis. max_versus_lives is copied unconditionally, which clobbers any value the selection flow set. It belongs inside the skip_character_selection branch with max_lives. I will update the comment so it lists it as something the selection flow must set. I should still check that the selection flow really assigns max_versus_lives, or versus matches could start with zero lives.

AddCharacter(string) calls GameObject.Find(name) twice. That is ambiguous when clones share a name, and it costs a scene search. Passing the GameObject itself fixes both, so the caller in CharacterScript changes to pass gameObject. The slot rule stays the same: index controller_number - 1, only when the slot is empty.

Tests should pin down three things. Sudden death starts exactly at the threshold and never re-arms. Versus lives survive Init when selection is not skipped. Two characters with identical names both register.